The Append variants of the float-array matrix helpers give wrong results whenever the matrix already holds a translation. Scaling and shearing with MatrixOrder.Append leave the translation untouched, and rotating with Append ignores the given pivot point and always turns about the origin. Append should mean "apply this after the current transform", including its offset, and rotation should respect the pivot, as the Prepend path already does.

With MatrixOrder.Append, M3_Scale multiplies only A1, A2, B1 and B2 by dx and dy, and M3_Shear mixes only m[0] through m[3]. The translation part (C1/C2, which is m[4]/m[5]) is left as it was. Applying a transform after m must also transform m's offset, so any matrix with a nonzero translation comes out wrong. M3_RotateAt on the Append path calls M3_MultiplyAppend(m, n, m) and never uses point, and its comment admits this. I fix all three in place, keeping the per-element style already used here. Scale also multiplies C1 by dx and C2 by dy. Shear gives m[4] and m[5] the same treatment as the other rows. That needs m[4] saved up front next to m0 and m2, because m[4] is overwritten before m[5] reads it.

For the rotation I frame the multiply with M3_Translate by -point and then by +point, both in Append order, rather than building the pivot into n. This reuses existing helpers. The struct-based and DXMatrix3 versions of these helpers need the same corrections so all three representations agree.

Tests should check that a pivot at the origin gives the same result as before. They should start from a matrix with a translation and confirm that Append scale and shear map points the same as applying m and then the scale or shear. They should also check that an Append rotation from identity keeps point fixed.